The offline sitting's phase has a separate value for every name the flow, the refresh loop and the screens use. A closed sitting reports None, but readers test Ended or Dormant, so the refresh loop and the offline caption misread it. Each name should mean the phase the writer actually sets.

Today OfflineSittingPhase gives each name its own value. Only SignedOut and Closed are joined to None. A closed sitting's Phase is None, yet the refresh loop stands aside while the phase is not Ended, and the caption reads Offline while it is not Dormant. Both conditions stay true forever. The same split probably affects Open, Sitting and Locked against SignInOffer or AwaitingRelay. Writing the readers' names from the writers is the other fix, but there are many readers and they would drift again. I would rather keep four real phases, None, Locked, Unlocked and Closing, and make every other name an alias of one of them. Ended, Dormant, Online and the rest become None. The cover-waiting names become Locked, Open and Sitting become Unlocked, and ReturnOffered becomes Closing.

The ordinals change, so any stored or serialised phase numbers need a look. A switch with two names that now share a value will no longer compile, so those need merging. The test should pin that a ClosedOfflineSitting reads as Ended, Dormant and Online.